Keyword searches sometimes produce no results page at all. If the shared background worker is still busy from another handler, the search quietly does nothing. A missing or empty numeral.xml makes the search fail instead of starting numbering again. One unreadable file in a searched folder ends the whole search. The search also reaches into form controls from a background thread, and file handles stay open after use. Searches should always write a page and skip only the files they cannot read. The numbering should recover on its own, and file handles should not pile up.

Right now both search handlers call worker.RunWorkerAsync() and then pump Application.DoEvents() until the worker finishes. RunWorkerAsync throws InvalidOperationException if the worker is already running, and the outer catch swallows that, so no page is built. Other handlers use the same worker, for example a title change in the browser, and that is enough to make a user's search disappear without any message. I want each caller to wait for a run that is already going before it starts its own. The simplest fix is the same DoEvents loop, placed before the call, while worker.IsBusy is true. The related handlers in the other forms get the same guard so they all behave the same way.

The page counter is read from numeral.xml into a string that starts out empty. If the file is missing, the string stays empty and Convert.ToDecimal throws FormatException. The catch list does not include that exception, so it leaves the method. An empty or half-written file, which FileMode.Create can leave behind if a write fails partway, throws XmlException, and that is not caught either. I'll start the counter at "1" and catch XmlException next to FileNotFoundException. A missing, empty or non-XML file then means "start again at basic1.html", and a file that parses but holds no text does the same. A value like "7.9" is still cut to 7 for the next number while the page name uses "7.9"; I'm not changing that here. The reads and the write-back go inside using blocks so the stream closes even when parsing throws. The existing fs.Close() calls stay and are harmless.

The deeper search loops call file.OpenText().ReadToEnd() for every file. The reader is never disposed, and a file that cannot be read throws all the way out, ending the search. I'll send all four call sites through one small helper that reads the text, disposes the reader, and probably returns empty text on failure, so Contains fails and the file is skipped. That is better than wrapping each loop body in its own try, because the four copies would drift apart. Binary files are still read fully as text. I'm only fixing the failure and the handle leak.

The RichTextBox that builds the page is never disposed. Calling Dispose right after SaveFile frees it. I still need to check that rtf is created fresh for each search and not shared, because disposing a shared control would break the next search.

The background handler calls OnSearchDo44 directly on the pool thread. That method creates and uses form controls and starts the worker. I'll wrap the call in this.Invoke with a MethodInvoker so it runs on the UI thread. This works with the existing pattern because the UI thread is already spinning DoEvents while it waits on the outer worker, and DoEvents processes the marshalled call. The nested wait inside OnSearchDo44 then loops on the UI thread rather than a pool thread. The other forms do the same for OnSearchDo55 and OnSearchDo, and worker_DoWork moves its blinker and toolstrip updates to the UI thread too.

A test should check four things. With numeral.xml missing or empty, a search writes basic1.html and leaves the counter at "2". A locked file in a searched folder is skipped while the other matches are still listed. Two searches started back to back, or a search started during a title-change run, both produce pages. The handle on a searched file is released once the search finishes.